When a mission is cleared while the player is in town, nothing happens. No reward reaches the mailbox, and a day, week or month mission clear is never reported to the server. In the stages, the same clear does both. The town should handle a mission clear the same way the stages do, so rewards and server progress are not lost.

The stages' DHUIManager listens for the "MissionComplete" notification. In the town, DHTownUIManager registers no observer for it. DHTownManager's login check and the mission board can post that notification while the player is in town, so the clear goes unheard there. The reward is never stored with DHPostOfficeUtil.OnStoreRewardMailBox, and the IENotiToServerMissoinDone call on DHGlobal never runs. My guess is the town was assumed never to see a clear. The simplest fix is to give the town UI manager the same handler. It casts the payload to eMISSION_NAME, stores the reward, and starts the server coroutine with 1, 2 or 3 for DayMission_Clear, WeekMission_Clear and Month_Mission_Clear. It needs to be a MonoBehaviour so it can run StartCoroutine.

I register in Awake rather than OnStart. The login check may post before OnStart runs, and a late registration would drop that first clear. The teardown that already removes the town's other observers must also remove "MissionComplete". Otherwise a destroyed manager stays subscribed, or a stale observer fires a second time after a scene reload. A test should post MissionComplete for each clear type while in town. It should check that the reward lands in the mailbox, that the server id is right, that no server call happens for other missions, and that no handler runs after the manager is destroyed.